The forgot-password button handler is hard to follow because its local variables have throwaway names: the validator instance is just "x", the Firebase token read from shared preferences is called "name", and the server reply is "content_1". Someone reading it cannot tell at a glance what each value holds, especially since the token is sent as the Firebase_ID query parameter. I want these locals to have names that say what they contain, with the handler's behaviour left exactly as it is. Nearby login and Firebase subscription code has the same problem and should be tidied in the same pass.

Right now Send_Password_Clicked shows the activity indicator and builds a Validator named x. It rejects an empty or invalid mobile number with an alert. It then tries to read the "FirebaseID" entry from the Android shared preferences into a string called name, falling back to null if that read throws. Finally it calls the Send_Password endpoint with a 15-second timeout, passing "demo" as Firebase_ID when name is null and the stored token otherwise. The reply goes into content_1, is run through JsonConvert.DeserializeObject and ToString, and is shown in a "Forgot Password" alert. The logic is fine. The only issue is that "name" suggests a person's name rather than a push token, and "x" and "content_1" carry no meaning at all.

I'm keeping this to renaming only: obj_Validator for the validator, Firebase_ID for the stored token (matching the query parameter it feeds), and response for the HTTP reply. I could also merge the two nearly identical GetStringAsync calls or pull the base URL into a constant, but that would change the shape of the code and mix a behavioural risk into what should be a readability pass. Each rename has to cover every use, including the catch fallback and the URL concatenation, or the method won't compile. I still need to check that the class has no field or property already called Firebase_ID or response, because a local with the same name would quietly shadow it.

I'm applying the same treatment elsewhere. In the login page, updatedPreferences1/2 become SharedPreferences_FirebaseID and ie becomes result. In the topic subscription loop, the counter TOPIC becomes i, and the startup code's FIREBASE_TOPIC becomes Firebase_Topic_Service. A test only needs to confirm nothing changed: the request still uses "demo" when no token is stored and the real token otherwise, and the alert still shows the deserialized server text.